Most base items have no upgraded form today. Only the calculator, funnel, scissors, level-on-wave-won and domino get one, so the item bubble and the item upgrader find nothing to read for the rest, and an upgraded copy of those items could not do anything more than the plain one. Every base item should have its upgraded form, and where the item's part can do more, the upgrade should do it: more damage, longer slows, more mines, better chances, cheaper powers and so on. The upgrade system is meant to cover the whole item set, not a handful.

ItemKinds builds each base item through a local Item(id, upgradable) that makes the id_plus BaseItem only when the flag is passed, and only five call sites pass it. So kinds[id].Upgrade is null for everything else. The Game scene setup already has a Plus helper that reads that upgrade and wires Equip calls for funnel, scissors, level_on_wave_won and domino. AddItemParts, which builds the survivors' parts on the character prefab, has no such helper and wires nothing for upgrades.

The root cause is the opt-in flag, so I drop it: Item(id) always builds the id_plus form. The item bubble and the upgrader both expect one, and an upgraded form with no extra effect (heal_on_mission_start has nothing more to give) still acts like its base item, which beats a null. Then each part needs its upgraded behaviour. Where a part has an additive method, such as IncreaseFoodPayout, IncreaseReduction, IncreaseMaxDuration, AddChance or IncreaseMaxDamageFactor, I pair an equip and an unequip call on Plus(id) for the extra amount. Where the part only holds a single value, such as set_Chance, set_AmountToPlace, SetAmount, SetSlowDuration, set_ReturnFactor or the weapon duplicator's chance, I set the upgraded value on equip and leave the reset to the base item's unequip. That unequip either resets the value (chance 0, amount 0) or switches the part off. This relies on the upgraded form leaving together with its item, and I want to confirm that against the inventory code, because slow duration, for example, is not reset by the base unequip.

Some parts cannot stack by calls, so I build a second copy instead. The vending machine price reducer and spawn chance increaser become one part per item, built through Part<T>(item.Id). The instant house looter gets a second component on the house prefab for the upgrade. The cost changer gets a second CostChanger for cost_changer_plus with its own newCost. The intended result is a 3-energy airstrike, but I still need to look at how two changers on the same usable combine to make sure the 5 and 8 come out that way. For the copycat I rely on ActivateUpgrade and DisableUpgrade on CopycatItemLogic.

ActiveWhileEquipped currently takes a string id and looks it up in kinds. To pass either the base or the upgraded definition, I change it to take the BaseItemDefinition and update every caller. In AddItemParts I add a local Plus over its own kinds dictionary. Because the new foreach loops declare a variable named item, the existing local item for the airdrop's DropableRareItem would clash in the enclosing scope, so I rename it to pickup.

There are a few edge cases. Free powers gets two Equip registrations on the same Plus item, one for the duration and one for SetShowUpgradeIcon, and I need to check that EquipEffect accepts several registrations per item. The item upgrader's own upgrade adds another 25 to reach half. The copycat's list of equippables is built from kinds.Values, which holds only base items, so an upgraded form is never copied directly.

A test should check that ItemKinds gives every item a non-null Upgrade whose Id is id plus "_plus". It should also equip each plus form alongside its base and check the part's value: payout, chance, mine count, slot count, cost reduction, max duration. Then it should unequip both and check that the value returns to its base state and that the vending and looter parts switch off.